Populating a report detail's Time from the CreationDate column goes through temporary variables. One of them is named `sqlFormattedDate`, even though it holds a TimeSpan and is never formatted for SQL. That misleads anyone reading the code. Simplify it so the code says what it does, with behaviour unchanged.

When CreationDate is not null, the code converts the row value with Convert.ToDateTime. It stores the result in `myDateTime`, takes its TimeOfDay into `sqlFormattedDate`, and assigns that to detail.Time. Nothing is formatted for SQL, so the name is wrong. The temporaries add no validation or reuse either. Writing the conversion and TimeOfDay directly in the assignment removes the misleading name. I keep the IsNull guard. The nearby comment about filtering and sorting by CloseDate still applies, so it stays.

Behaviour must stay identical. DBNull is still skipped. A value that cannot convert still throws from Convert.ToDateTime, as it does now. Only the time-of-day part goes into Time, and the date part is dropped as before. A similar cleanup of a needless local in the reflection helper is going in alongside this. A test should check that a row with a CreationDate such as 14:30 gives a Time of 14:30, and that a null CreationDate leaves Time at its default.